When an object has no rn, we derive it from the part of dn after the last slash. That breaks for relation objects whose naming value is a bracketed dn containing slashes, such as "rslsNodeToIf-[topology/pod-1/…]": only the tail of the bracket is kept. The derived rn should be the full final segment, so that rn read from or written to XML matches the object's real name.

Right now both the XML writer and the attribute reader fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the very last slash in dn. The comment above the writer already admits that this only works if the naming value itself has no slash. For an rn like "rslsNodeToIf-[x/y]", the result is "y]", which is wrong. The other classes that use the same fallback fail in the same way, so the fix has to go to every copy: all the reader and writer pairs shown, and probably more in files I still need to check.

The cut should happen at the last slash outside square brackets. A plain character class cannot handle nested brackets, so I use .NET balancing groups. A '[' pushes d and a ']' pops it. The (?(d)(?!)) conditional then requires depth zero before the '/'. Backtracking picks the last slash that sits outside any brackets. If there is no such slash, nothing matches and rn becomes the whole dn, which matches the old behaviour when dn has no slash. A stray ']' with no opening '[' cannot be consumed, so only slashes before it count. An unclosed '[' hides any slashes after it.

I keep the replacement inline so each class keeps its existing form. Tests should check these cases. A bracketed dn with slashes keeps the full rn, including nested brackets. A plain dn like "sys/coop/grp-a" still gives "grp-a". A dn with no slash gives itself. A non-empty rn is left untouched.